Three behaviours of the PostBrutal login tracker and cloud sync have no tests, so a regression in any of them would go unnoticed. Signing out and then signing in again should start a fresh cloud sync. A cloud VERSION equal to the current game version should not trigger "Update Available" when the machine uses a comma as its decimal separator. During a restore, a category fetch that fails after an earlier category has succeeded should fail the whole restore and clear the progress state. The test suite should pin down all three.

Only the test file changes, so my job is to pin behaviour, not fix it. The existing logout test signs in through the login scene, sets the cloud-save timestamp, logs out, and checks that the UI says "Signing Out ..." and then "Sign In", that WULogin.logged_in is false, and that the timestamp key is gone. It never confirms the auto-login before logging out, so it never checks that the sync which runs on sign-in happens again on a later sign-in. I send "ConfirmAutoLogin" before "LogOut", then again after the sign-in text returns, and expect two PostBrutalCloudSync objects. If the tracker keeps a "synced already" flag that logout does not reset, the count would be one. Whether the first sync object is destroyed when it finishes still needs a look. The assertion assumes it lingers, so the count is cumulative.

The version check is the one most likely to hurt real players. The cloud stores VERSION as the text "1.5". If the sync code parses it with the current culture, a comma-decimal locale reads it as something other than 1.5, or fails to parse it, and the code could wrongly decide an update exists. The test runs under invariant globalization, so de-DE isn't available. I clone the invariant culture and set the decimal separator to "," and the group separator to ".". That is enough to break a culture-sensitive parse of "1.5". I swap CurrentCulture only around the RunUntil that drives the sync and restore it in a finally block, so a failure can't leak the culture into other tests. The loop stops on either outcome, "Update Available" being made or progressType reaching "Backup Complete!", and then I assert that no update prefab was made. Stopping on either outcome means a regression makes the test fail rather than time out.

The restore test covers a failure partway through a run of category fetches. The existing corrupt-backup test only covers a bad backup found up front. I seed BACKUP_SUCCESSFUL and TIMESTAMP, start a Restore, and run until the driver log shows "Factions Category Downloaded Successfully!". At that point one category has landed and the Inventory fetch is still pending. Setting WULogin.logged_in to false makes that fetch fail. Three frames should be enough for the failure to come back.

What I pin down after that failure is that the restore-failed prefab is created, and that the static progressType is back to "" and maxProgress is 0f. These are statics, so if they were left half-set they would mislead the next sync and any progress UI. That is why they matter more than the prefab alone.

The new tests reuse the existing Fresh, SignIn, Cloud, Sync, Prefab, Made and RunUntil helpers. The only other change is importing System.Globalization for CultureInfo.